The DeliveryBase constructor takes the destination plugin, the XAP path and the processor's return message, then discards them. Concrete deliveries therefore cannot reach their destination settings, path, or the process GUID and log. Those values should be kept on the object where delivery code can read them.

Right now the DeliveryBase constructor has an empty body. Its destinationPlugin, strXapPath and diReturn arguments go nowhere, so any subclass that needs the destination, the path, or the GUID and log carried in the DeliveryInitiateReturn has nothing to read. The fix is to assign them in the constructor to DestinationPlugin, XapPath and InitiateReturn. Those members probably already exist on the class, and I need to check that they are declared and settable from here. Deliveries refer to the return under the name DiReturn, so I would rather add a read-only protected alias than rename InitiateReturn and disturb existing callers.

That alias, plus a few small helper classes, goes in a second file. For that to work, DeliveryBase has to become partial. I should make sure no derived class or caller reassigns these members in a way that clashes. A test should build a concrete subclass and assert that all three values come back exactly as they were passed, including when they are null.